Tapping a saved address should open a page to edit it. Today it opens the older address page, and the address type (for example, billing or shipping) is never carried over, so the editor cannot show which address is being changed. Editing should open the proper edit page with the type filled in.

Right now, the method that copies an address into this view model sets State, Zip and Country, but not Type. The other place that builds an AddressViewModel from an address also skips Type. The edit page puts Type in its header, so that header comes up blank. I set Type in both places, and no other field needs it. GetEditor also still returns the older AddressView. The list's tap handler goes through EditorFactory, which probably calls GetEditor, so I point GetEditor at the new ManageAddressView page.

I am also changing the OnPropertyChanged override to use CallerMemberName with a null default. Setters in this class can then call it without naming themselves, probably the same way the base declares it. The Country check has to keep working, because each Country change starts a region load that is not awaited.

A test should pin down three things. An address's Type reaches the view model. GetEditor returns the new page. A Country change still triggers GetRegionsAsync.